The tutorial step scripts name their task events and world object categories in several competing ways: some use one set of event constants, others cast from a task-type enum, and object lists are indexed through two different type enums. Several event names do not describe what actually fires, such as a "clicked on object" event that is really a sub-tutorial completing. Every step should use one accurate, shared vocabulary so the tutorial flow is readable and correct.

In this step, OnTutorialTaskDone compares taskID against ZBTT constants: LALA_STATE_ENTERED activates it, TP_BUTTON_CLICKED starts it, and LALA_TP_OPENED and LALA_TP_CLOSED drive the Lala speech phases. ResetHumanState walks world.Objects indexed by ZBObjectType.ePT_Human and sends every entry to "Roam". Sibling steps do the same thing differently: some cast ZBTT.ETaskType members to int, and another indexes humans through ZBWorld.ECHARACTER_TYPE.HUMAN. The names also hide meaning. Some steps that chain off an earlier step test PLAYER_CLICKED_ON_OBJ and then read param1 as the finished step's ID, which is really a completion event. So I am moving every step onto ZBTTID and ZBWorld.EType instead of picking one of the existing spellings, because none of those already reads accurately. Here that means TUTORIAL_GAME_START, TUTORIAL_SCREEN_TOUCH, LALA_OPENED, LALA_CLOSED and EType.Human.

The state guards (IsNotActive, IsActiveButNotStarted, IsActiveButNotCompleted) stay as they are, so repeated events still cannot re-run a phase. The loop still assumes every human entry casts to ZBHuman. Every tutorial file and the event raisers have to agree on the new IDs, and I still need to check that the values line up. A test should fire game start, screen touch, Lala open and Lala close in order and confirm that this step activates, starts and completes. It should also check that a screen touch before activation does nothing.